Sink configurations accept a filter setting, but it has no effect. Every sink receives every event no matter what filter is configured. Sinks should only get the events that match their configured filter expression, so users can narrow recording output per sink. An empty filter should still let everything through.

Right now `FilterPredicate` on `SinkConfiguration` lazily caches a lambda that always returns true. The `_filter` string is stored but never looked at, so the predicate ignores it. The evaluation layer already has `FilterExpression.Parse`, which turns a filter string into a `Func<LoggerEvent, bool>`. Its tests cover paths, address lists, NOT and ! negation, grouping and comments. So I only need to wire the existing parser in rather than write a matcher here. I'll keep the lazy `??=` caching so each filter is parsed once, and fall back to the accept-all lambda when `_filter` is null or whitespace.

There are edge cases. A malformed filter now throws when `FilterPredicate` is first read, not when the configuration loads. That may be worth checking in the validation path. The cached predicate also has to be reset whenever the `Filter` setter changes `_filter`; I need to confirm the setter clears `_filterPredicate`. Tests should pin down that an empty filter accepts all events and that a given expression selects only the events it matches.